The interop wrappers that pass a reference argument, such as an event dispatcher or a property value, to native code wrap it in a cast to object followed by a cast to Il2CppObjectBase. The cast is noise and hides the real behaviour: a null argument becomes a null native pointer. It should read as a plain call with the argument, across every generated wrapper.

Right now OnEventRegister builds its one-slot argument array by casting dispatcher to object and then to Il2CppObjectBase with as, and hands the result to IL2CPP.Il2CppObjectBaseToPtr. The receiver goes through Il2CppObjectBaseToPtrNotNull, while the dispatcher is allowed to be null and becomes a zero pointer. The intermediate cast changes nothing when dispatcher already derives from Il2CppObjectBase. I want to pass dispatcher directly so the null behaviour is visible at a glance, and to keep calling Il2CppObjectBaseToPtr rather than the NotNull variant, which would reject null.

The same pattern appears in the other OnEventRegister wrappers, in setters such as set_Item and set_Config_Buff, in OnItemAdded, and in the write-barrier field setters. They all get the same edit, and the rest of the project's wrappers still need a search for any that remain. This only compiles if each argument type derives from Il2CppObjectBase, which I should confirm for EventDispatcher, ItemSave, ItemDataDto and Config_Buff. A test should check that a null dispatcher still reaches native code as a zero pointer and that a non-null one passes its own pointer.